The multi-master editor's item info still compares the entity accessor's get and set results against the old GXW3ErrorCode success code. The rest of the multi-master editor is moving onto the parameter layer's names. This file should test success the same way so the assembly builds consistently.

Both the multi-master read path (GetEditingValue_MultiMaster) and write path (SetEditingValue_MultiMaster) treat any result other than (uint)GXW3ErrorCode.ERRCD_SUCCEED as failure and return false. On a failed read, the rows keep their empty defaults. The neighbouring editor files are switching to the parameter layer's vocabulary: ErrorOccurred, UpdateTreeStatus, ItemChanged and RegistOperationData for events, EventParam.None for the default parameter, and JumpCheck for the jump type. This file is the holdout, still on the GXW3 error enum.

I'm changing only the success constant to ParamErr.Success. The uint comparison and the early return false stay exactly as they are. I still need to confirm that ParamErr.Success is a uint constant with the same value the accessor returns on success, so behaviour doesn't flip. A test should check that a successful get or set returns true, and that any non-success code still returns false with the rows untouched.